The protocol handlers are full of explicit numeric casts that the compiler does not need. Examples are the pack cycle count being cast to double, and the CAN and RS485 protocol counts being cast to uint before they are stored. These casts make the parsing code noisy and suggest conversions that matter when they do not. I would like these spots cleaned up. Every stored value must stay exactly the same, so the monitoring screens and protocol lists behave as they do today.

In the analog handler, each field of `packAnalog.packs[0]` is written into `BMSInstance.MonitoringData[BMSInstance.SelectPack - 1]`, and `Cycles` gets an explicit `(double)`. In the protocol-list handler, the first byte is read as `canCount` and stored into `BMSInstance.CANProtocolNumber` through a `(uint)` cast. A later byte, `rs485Count`, goes into `RS485ProtocolNumber` the same way. A byte widens implicitly to uint, and the cycle count probably converts implicitly to the target type as well. So these casts change nothing at runtime; they only add clutter.

I am dropping only those three casts. The other `(double)` casts in the analog block, such as the ones on current and capacity, stay as they are in this pass. The same goes for the `(int)` casts in the loop conditions. That keeps the edit small and easy to verify. The companion handlers get the same kind of tidy-up: the `(int)` on the pack count passed to `InitPACKS` goes away. Their `PACKAnalog` and `PACKAlarms` calls also switch to a differently named flag, so the constructors need that parameter name, and other callers of the old name still need a look.

The one thing to confirm is that each target property accepts its value implicitly. For `Cycles` that depends on the types declared on both sides. If it fails to compile, I will see it at build time rather than get silent truncation. A test should feed a known analog frame and a known protocol-list frame through the handlers. It should then check that `Cycles`, both protocol counts and the item lists come out identical to before.